The linear reserve proxy should keep building once the shared Cyretix.As.Oib.SiplacePro.Types namespace is brought into the proxy business objects. Every base-class name must still resolve to the proxy's own architecture classes. Runtime behaviour must not change.

The reserve proxy imports several namespaces at the top of its namespace block, including the proxy architecture base classes and various contract namespaces. It now also needs types from Cyretix.As.Oib.SiplacePro.Types, which probably hold types that used to come from one of those other namespaces. The other business objects go through the same step, and there NonServerObjectBase and ObjectBase can end up reachable from more than one imported namespace. The compiler then either reports the name as ambiguous or binds it to the wrong type. This file probably refers to NonServerObjectBase, for example as its base class, so the same risk applies.

I could fully qualify every use. Instead I'll add a using alias for NonServerObjectBase inside the namespace block, pointing at Proxy.Architecture.BaseClasses.NonServerObjectBase. An alias declared there takes precedence over types pulled in by namespace imports, so one line settles it. Sibling files use the same alias pattern. Where a file instead means the contract ObjectBase, as in their LoadDataFromBase overrides, they spell it out with global::. This file probably needs no ObjectBase alias, but I still need to check that. Other files that need the Types namespace have to get the same treatment. Verification is mainly a clean build and checking that the reserve still derives from the proxy NonServerObjectBase, so that loading and writes behave as before.